In the BACnet destination list editor, editing a row can go wrong. If the scanned result has too few or too many fields, the row is still updated and may fail or show wrong data. If the form fails to load, OK can still be clicked. Malformed input should be ignored, and a form that failed to load should not be confirmable.

After the edit string comes back, the handler runs ScanSequence on it. It only returns early when the result is null or has fewer than two elements. It then writes six subitems into the selected ListViewItem of lv_List, taking values from the sequence. A result with two to six fields therefore reaches code that reads elements that are not there. A result with more than seven fields gets written in with the extras silently dropped. The comment above the check already admits the mismatch. I'll require exactly seven fields, because that matches what the write code uses, and leave the row untouched otherwise. The alternative is to pad or trim the array, but that would write guessed values into the list.

Separately, when frmBACnetDestinationList_Load throws, the catch only logs. The form stays usable with OK enabled over a half-filled list. So I'll disable bu_OK in that catch. Tests should check that 6-field and 8-field results leave the row unchanged, that a 7-field result updates it, and that a load failure leaves OK disabled.